Several local variable names in the portrait remark service are wrong or misleading. Apparently copied from other services, they talk about schools (schoolList, schoolModel), an async operation (countAsync) or groups (groupList) when the code is handling remarks, a total count and preset remarks. Anyone reading or changing these methods has to stop and work out what each value really holds. Similar naming slips exist in neighbouring services, such as a misspelled entitys and vague camp/key names. The wanted result is that every name says what it holds, and that behaviour stays exactly the same.

The remark service fills its dropdowns in GetSelectList and GetSelectStr by loading every entity with Repository.GetAllListAsync and looping over the result. The locals there are still called schoolList and schoolModel, which probably came from a school service this code was copied from. In the paged query, the result of AsyncQueryableExecuter.CountAsync sits in countAsync. That name suggests a task or a method, but it is the awaited integer total that goes into PagedResultDto. In the branch that loads by RemarkType, the list is called groupList. The comment just below it explains that these rows are the presets for the type, so "group" points readers the wrong way.

I want purely local renames: remarkList and remark in the two select methods, totalCount for the count, and presetList for the type-filtered query. I'm choosing renames over reshaping the methods, for example pulling the shared option-building into a helper, because the task is about readability with no change in behaviour. A refactor would widen the review and mix in risk. The names stay scoped to each method, so nothing outside them can depend on them.

The same slips show up in sibling services, so I'll fix those in the same pass to keep the convention consistent. In the training role group paging, entitys becomes entities. In the camp group service, the entity returned by GetEntity, GetEntityById and GetEntityByNo is called camp even though it is a group, so it becomes entity. The key variable used when allocating the next group number becomes lastGroup, since it holds the newest group for the camp and its Id is what gets parsed. There is one thing to check in each method: the new name must not clash with another local or parameter. In the preset branch the outer variable is already remarkList, which is why I'm using presetList there and not something closer to it.

No logic changes, so the existing tests should pass untouched. Still, a quick test is worth having. It should pin that GetSelectStr still emits the empty "请选择..." option first and HTML-encodes names. It should also confirm that the paged result's TotalCount reflects all filtered matches, not the page size.